The quarterback's pass countdown is instantiated anew on every passing play, because the flag guarding it is cleared as soon as the countdown fires. The countdown should instead be created once per player, and the comment should say plainly what a later passing play then does.

Right now, when the passing play runs with `timerOn` false, it loads "GUI/CountDown" through `Resources.Load` and instantiates it into `countDown`. The flag is probably set true just after that; I still need to confirm. When `timer()` reports done, the code calls `DestroyMe()` on the countdown, clears `timerOn`, then calls `pass()`, sets `waiting` to false and sets `status` to "QB_pass". Clearing the flag there is the only thing that lets a second passing play build a fresh countdown. Removing that reset is the smallest way to make creation happen once per player. Moving the instantiation into player setup would be a larger change.

Without the reset, a second passing play on the same player keeps the old `countDown` reference. That is the object `DestroyMe` already handled, which the comment describes as marked as failed. `timer()` may then call `DestroyMe` on it again. I need to check what `DestroyMe` does and how `timer()` behaves on a reused countdown before relying on this. I am rewriting the comment so it does not claim `timerOn` is reset on destruction. A test should count the CountDown instances across two passing plays on one player and check what the second play shows.